The dragon's body currently collides with things it should pass through. When it digs or flies, it bumps against the ground, enemies and loose flying pieces such as thrown coin cans, debris and knocked-over trees. The rest of the world should still interact normally: pieces rest on the ground, and riders' ground triggers keep detecting them. The dragon should move freely through these things so that digging and flying feel right and are not blocked by clutter.

Today the layer constants list Ground, Body, HeadFly, Enemy, Blast, Collector and Lava. Loose pieces set up through Debris and the CoinLata asset keep whatever layer they are created with. Nothing in RegisterPrefabs sets up which layers ignore each other. As a result, the dragon's head collides with the ground, with enemies, and with every flying can or chunk of debris. The dragon's root switches between a diving head layer and a flying head layer. Both of those need to ignore the same set of layers.

I will name layer 9 as Pieces and layer 10 as HeadDive next to HeadFly. At the top of RegisterPrefabs I will call Physics2D.IgnoreLayerCollision for each head layer against Ground, Enemy and Pieces. Every other pair of layers keeps colliding, so pieces still rest on Ground and riders' ground triggers still hear them. Doing this in code keeps the collision matrix next to the prefab setup rather than relying on project settings. Putting pieces on their own layer is better than putting them on Enemy, because other code compares against Enemy and would start treating a coin can like an enemy.

Every loose piece has to receive the layer. That covers Debris, the CoinLata asset, and the tree asset in the other file. Any other scatter assets probably need a look too. A test should check that a head-layer body overlapping a piece, an enemy or the ground produces no contact. It should also check that a piece still lands on Ground, and that Body and the other layers are left unaffected.